The four digit groups used by the four-group condition are written out twice: once in the candidate recommendation and again in the draw-rule analysis. If one copy changes without the other, recommendations and stored rules quietly disagree. The groups should have a single definition that both features use, so they always agree.

The recommendation code builds szh1 through szh4 as literal arrays ({0,2,3,4,6,7,9}, {0,1,2,4,5,7,8,9}, {0,1,3,4,5,6,8} and {1,2,3,5,6,7,9}). The comment says these match the ranges shown by the szh help buttons. The rule-gathering code (HQCHGL) needs the same four groups for its 四组号 column, so the values would otherwise live in a second place. That is the duplication I want gone.

I'll make a static readonly jagged array, SiZuHao, on the partial Form1 next to the rule-column names. Then I'll point szh1–szh4 at SiZuHao[0..3] and keep those local names, so the rest of the loop stays as it is. The arrays are now shared references rather than fresh copies. I need to check that nothing in the loop writes into them. A test should confirm that recommendations are unchanged and that both features report the same group for a given draw.